The Android data form's commit-mode conversion no longer agrees with the Forms-side CommitMode. It still refers to Manual and Input, but the Forms enum now calls these Manually and PropertyChanged. Both directions of the mapping need to follow the new names, so that a form's chosen commit mode still reaches the native editor correctly and reads back unchanged.

Right now the pair of convert methods maps NativeCommitMode.Manual to and from CommitMode.Manual, LostFocus to LostFocus, and Input to and from CommitMode.Input. Any other value throws NotImplementedException. The Forms CommitMode now uses Manually, LostFocus and PropertyChanged, so the old member names no longer match the enum. A sibling converter in another file has already been moved to Manually → Manual, LostFocus → LostFocus, PropertyChanged → Input. I want this file to follow exactly that correspondence, so that all converters treat the native Input as PropertyChanged.

The fix is a name-for-name swap in both methods, keeping the existing if-chain and the throw for anything unmapped. I'll reword the summary comment so it names both spellings. LostFocus is untouched. A test should round-trip each of the three values through both converters and get the same value back. It should also check that PropertyChanged lands on NativeCommitMode.Input.